Reward codes are not reported for successful redemptions. The extension that picks a reward code from a list of redemption results only accepts results whose error is `Next`, so a clean redemption with no error (`None`) yields an empty code. We want the code taken from redemptions that succeeded, so downstream consumers see the reward that was actually applied.

Today the public `GetRewardCode` on `IEnumerable<RewardRedemptionModel>` takes the first redemption whose `Result.Error` equals `RewardRedemptionError.Next`. The private single-model `GetRewardCode` applies the same test again before choosing `RewardId`, or `RedemptionCode` when `RewardId` is null or empty. The problem is that `Next` is the wrong value to test for. What we want is the redemption that went through cleanly, and that is `RewardRedemptionError.None`. Both checks need to flip to `None`. Fixing only the outer filter would still let the inner guard return an empty string. The summary comment should change too, so it stops describing `Next`.

Edge cases. An empty sequence, or one where no redemption has `None`, still returns an empty string. If several redemptions succeed, the first one wins. The inner null-conditional only guards the model itself, so a null `Result` on some entry would still throw, as it does now. Tests should cover these cases. A `None` redemption with a `RewardId` returns the id, and one with an empty `RewardId` falls back to `RedemptionCode`. A `Next` redemption now yields an empty string. When a failed entry comes before a successful one, the successful one is chosen.